Two fighter bugs need fixing. First, air freeze and air stun never trigger, because nothing marks a fighter as airborne when it leaves the ground, so air combos behave like ground hits. Second, when player 2 is knocked out the game errors instead of disabling that fighter's movement and combat. Both fighters should freeze correctly in the air and stop moving and fighting on death.

Right now `isAirborne` is only ever cleared. The Update block checks `isAirborne && IsGrounded()` and resets the flags on landing, but nothing in this class raises the flag. So the air freeze and air stun logic that depends on it stays inert unless another script sets it, and I don't want that hidden dependency. I'll call `IsGrounded()` once per frame, before the freeze logic as the existing comment requires, and cache the result. If there's no ground, I set `isAirborne`. Otherwise, if it was airborne, I run the existing landing reset. That gives one ground query per frame and keeps the landing branch unchanged. I'll update the doc comment on `isAirborne` to match.

`Die()` hard-codes `GetComponent<FixedPlayer1>()`, so on the P2 object it returns null and throws before `PlayerCombat` is disabled. I'll look up `FixedPlayer1` and fall back to `FixedPlayer2` as a MonoBehaviour. If neither exists it still throws, which I'll note in the comment. Tests should cover a few cases: a knocked-out P1 and P2 each ignore movement and attack input, an air hit sets `isFrozenInAir`, the freeze times out while air stun lasts, and landing resets the air chain.